The web pages being brought into this version expect each equipment type to say two things it cannot say today. The first is whether the dashboard lists equipments of that type. The energy system, batteries, loads, emulators, converters, inverters and rectifiers should stay off it. The second is the Modbus id range each equipment takes, if any.

At the moment every type looks the same to those pages. The dashboard would list internal pieces, and no equipment could report a Modbus id. Please record both pieces of information for each type, matching the newer equipment definitions.

Today EquStdInfo holds a type's names, its SNMP relative OID, its factory delegate and one tunable flag, MustSaveAndLoadConfig, which defaults to true. The static Info* entries register themselves into ListOfEquStdInfo from inside the constructor. Inverter and Rectifier already switch MustSaveAndLoadConfig off through an object initializer. As the existing comment notes, that initializer runs after registration, but the listed instance is the same object, so the change still shows up in the list. Nothing in the type says whether the dashboard shows it or which Modbus ids it owns. The code now going in next to it, Equipment.ModbusId and the inventory's tree-ordered equipment list for the dashboard, needs exactly that data.

For dashboard visibility I add a public bool DisplayInDashboard that defaults to true, so every type stays visible unless I mark it otherwise. I set it to false on the energy system, battery, both emulator entries (InfoNodeEmulator and InfoEmulator), converter, inverter, rectifier and load. That matches the list in the task. The simplest way is the same object-initializer pattern MustSaveAndLoadConfig already uses, so Inverter and Rectifier just gain a second assignment in their existing initializer.

For Modbus I add two bytes, ModbusFirstId and ModbusEquMax. A value of 0 means the type gets no ids. I could set them in the initializer too, but the two values only make sense as a pair, so a small WithModbus(firstId, equMax) that sets both and returns this keeps them together. It also chains after either the constructor or an initializer, which the energy system needs because it has both. I avoid adding constructor parameters because every entry calls that constructor with positional arguments, and touching all of them would bury the real data. The ranges are:
- site: 100, count 1
- energy system: 91, count 1
- DC system: 1, count 4
- inverter system: 11, count 4
- DC system converter: 21, count 4
- solar power system: 41, count 4
- energy meter: 51, count 4
- sensors and actuators: 101, count 10

Every other type, such as remote site, wind, fuel cell and EVSE, keeps 0 and so gets no id.

On edge cases, ModbusId in the equipment partial only returns an id when ModbusFirstId is above 0 and Id is at most ModbusEquMax. Otherwise it returns 0, so a fifth DC system gets no id and does not run into the inverter system's 11. It subtracts 1 from Id, so ids are probably expected to start at 1; whether an equipment can ever carry Id 0 still needs a look. The ranges I chose don't overlap: 1–4, 11–14, 21–24, 41–44, 51–54, 91, 100 and 101–110.

Nothing else in this file changes. The SNMP OIDs, names and factories stay as they are, and MustSaveAndLoadConfig keeps its values. The dashboard page still has to check DisplayInDashboard when it walks the tree-ordered list, but that belongs to the page code.

A test should cover these points:
- DisplayInDashboard is false exactly for the eight hidden entries and true for the rest, including the site and the DC system.
- ModbusId comes out as 1 for DC system Id 1 and 4 for Id 4, and 0 for Id 5.
- The site gets 100 and the energy system 91.
- Types without a range, such as remote site, give 0.
- Inverter and Rectifier still have MustSaveAndLoadConfig false.
- The instances in ListOfEquStdInfo carry the new values, which confirms that both the initializer and the chained call act on the registered object.